Opening a scene throws a null reference when neither the start-up JSON nor the player's service JSON names a skin. The player should fall back to the default skin in that case and start the scene normally, since many setups never set a skin.

In RenderPlayer, once SetCurrentCategories(bundleUrl) has run, the code calls skin.Contains("Flat") and then sets skin to either "Flat" or "Default". Nothing checks skin for null first. When no skin value is supplied, probably from either the start-up JSON or the service JSON, skin is still null at that point and the call throws before the scene can start. The fix is a null check joined to the same condition, so a null skin goes to the existing else branch and becomes "Default". I prefer this to inventing a default higher up in the JSON parsing, because the only place that needs a value is this normalisation step, and that step already defines "Default" as the fallback.

For the test, I am changing the existing castle scenario in RenderPlayerTests. Its player setup gets a serviceJson TextAsset that holds only settings with fontSizes and no skin. The start-up JSON is left without a skin as well. The test then asserts that kGlobals.sceneStarted is true, which pins down that a missing skin no longer breaks start-up. If the fields are available, it could also check that the resolved skin is "Default".